The binding sources refer to Android.Runtime types through partially qualified names. Inside a namespace such as Com.Brinotia.Lib, a nested or sibling namespace named Android could capture those references and break the build. Every such reference should resolve to the real Android.Runtime, whatever namespaces exist nearby.

Today the UniRfidPacket constructor carries a Register attribute written as Android.Runtime.Register, with no global qualifier. C# resolves that name by walking outward from the enclosing namespace, Com.Brinotia.Lib.Protocol.Unirfidcmd. If any enclosing namespace ever holds a member named Android, the attribute stops binding to Android.Runtime.RegisterAttribute and compilation fails with a confusing error. The same loose form shows up in the Rpx callback methods, in the DataFormat and DataInfo enum accessors for JniHandleOwnership.TransferLocalRef, and in their XAPeerMembers field types.

I prefix these references with global::, matching the style already used for global::Java.Lang.Object and the global::Com.Brinotia types. This is better than adding using aliases or renaming namespaces because it makes each reference independent of its surroundings. The Java signature strings do not change and runtime behaviour is untouched. A build check should confirm the bindings still compile and that registration still resolves, for example by constructing UniRfidPacket from a UniRfidCmdId.